The treasure room's timing and facing logic is hard to read and tune. Several state durations and the attack animation repeat count are bare numbers scattered through the room code. The same loot wait appears in two places, and the walk-in and walk-out waits share a value by coincidence. Destroyer facing is chosen by casting raw integers to the direction enum. I'd like each value named once so designers can adjust it safely, and the facing written in terms of left and right, with no change in behaviour.

Right now the room hard-codes its timings. The attack animation plays with a repeat argument of 2. Both the open-success path and the destroy path put the state timer on 3f before looting ends. The intro walk and the leaving walk each set 4.2f. When the party chooses Destroy, the first hero gets direction `(eDirections)1` and the rest get `(eDirections)0`, and the comment only talks about "direction 1" and "direction 0". Nothing is wrong at runtime. The problem is that the numbers carry no meaning, and the duplicated 3f could drift if someone edits only one site.

I'll add named class-level values for the attack repeat count, the loot duration, the intro walk duration and the leave walk duration, and use them at each call site. I'm keeping intro and leave as two separate names even though both are 4.2f now. They describe different walks that happen to match, and one shared name would tie them together for no reason. The loot duration gets a single name because both loot paths mean the same wait. For facing, I'll use `eDirections.Left` for the first destroyer and `eDirections.Right` for the others, and reword the comment to match. This only holds if Left is 1 and Right is 0 in the enum, so I need to check its definition before relying on it. Otherwise the chest-flanking layout silently flips.

The new values have to keep exactly 2, 3f, 4.2f and 4.2f, so timing stays the same. Any test should pin that down: after a successful open or a destroy, the room stays in Looting for the same duration as before. Entering and ignoring still wait the same time. The first destroyer still faces the opposite side from the others. A small check that the chosen directions equal the old integer casts would catch an enum ordering mistake.